The summary-table pile checks for pile-type tie-rod walls (GeneralType 3) still test the tie-rod collection through the terse `bg` name. Elsewhere the project is moving to descriptive names such as `FootingPiles`, `WallHeight` and `Points`. The per-wall maximum pile check, and its STR and GEO variants, should use the descriptive collection name, so that the summary code stays consistent with the renamed tie-rod model and keeps building once the old name is gone.

Today each of the three summary-table blocks starts `pil` at zero and takes `CurrentWallIndex` as `Jsa`. If `MySoil.UseRT_Wall(Jsa)` is true, the block checks that the wall's tie-rods are GeneralType 3 and that `TieRods.bg.Count > 0`. Only then does it raise `pil` with `ReturnMaxPileCheck`, `ReturnMaxPileCheckSTR` or `ReturnMaxPileCheckGEO`. The pile collection on the tie-rod object is being renamed to `FootingPiles`. Other call sites are switching over as well: the soil spring setup, the count check before `ReturnMaxPileCheck` that jumps to `smrfin`, the helical plate rounding loop, and three summary blocks that used `Piles`. So the `bg` references here have to follow, or the code will probably stop compiling.

This is a rename only, so I leave the logic alone. The `> 0` guard, the non-short-circuiting `And`, the 0.0F initializer on a Double, and the choice of check method in each block all stay as they are. I could fold the three nearly identical blocks into one helper. I won't, because that would widen a mechanical change. I still need to confirm that `FootingPiles` is the same collection `bg` was and not a different list, because the other summary blocks used `Piles` before the same rename. A test should pin down two cases for a GeneralType 3 wall. With one footing pile, `pil` reports the method's value. With none, `pil` stays at zero.